Media uploads cannot carry any key/value metadata today: only the content goes up, so details about an upload cannot be stored alongside it. Callers should be able to pass metadata with each upload, and every media uploader should accept it the same way.

Right now UploadAsync in this uploader takes only the MediaUploadItem, an optional progress reporter and a cancellation token. It throws if the item is null and otherwise deals only with the content. The blob-based uploader gets the same new parameter and hands the dictionary to the blob client's upload call, where it previously passed null. Both classes need a matching signature so that either one can sit behind one shared content-uploader interface. So this class gains an IDictionary<string, string> metadata parameter just before the cancellation token, plus the System.Collections.Generic using. I could have put metadata on MediaUploadItem instead. I'm keeping it a per-call argument because it belongs to this particular upload, not to the client model.

Null metadata should stay valid, just as null progress is. I still need to check how this implementation can store the dictionary, or whether it can only accept it. Every caller of UploadAsync has to be updated to pass metadata or null. Tests should check two things: that the given metadata reaches storage, and that a null dictionary uploads exactly as before.